The home-screen test only follows the attract-mode divers partway. It checks the handstand dive and the front flip, then just confirms that both flags end up off. It should walk through each dive in order: handstand, front flip, then a plain dive. Each one should enter the water cleanly rather than crash, so that regressions in the home-screen loop get caught.

Right now the test takes the first Diver_Home and checks that the camera follows it and that gm.handStand is set. After 5.5 seconds it checks that the diver is underwater and the splash is playing, and after another 0.6 seconds that the diver has been destroyed. It then checks the second diver's front flip and only sees that both flags are false six seconds later. So the third diver is never checked, and no diver is ever checked for landing without a crash. This matters more now that ring rims are solid colliders, and the demolition object could turn on by mistake. The test harness now moves the home pivot half a metre further out so the handstand clears the pool's near edge. It is also worth pinning that down.

The same pattern repeats for every diver, so I will drive it with a loop over the expected (frontFlip, handStand) pairs: (false, true), then (true, false), then (false, false). On each pass I take gm.diver_cs fresh and assert the camera targets it. I assert the flag pair, then check isUnderwater with demolition inactive, the splash playing, and the diver being null after 0.6 seconds. That uses the same 5.5 and 0.6 timings for every dive. The third pass probably depends on the home loop cycling in that order, which still needs a look.